The table-valued parameter builders wrap values like PersistOrder, VersionNumber and Id in casts to the type they already have before passing them to the SqlDataRecord setters. The casts add noise and imply a conversion that never happens. They should go, and the rows sent must stay exactly the same.

In this file, the insert enumeration calls SetInt32(4, (Int32)item.PersistOrder) and the update enumeration calls SetInt32(5, (Int32)item.VersionNumber). The sibling builders for companies, users, advertising and administration use the same pattern, including (Int64)/(long) on Id and (string) on values already guarded by a null check. If these properties are already int, long or string, the casts are identity conversions. Removing them changes nothing at runtime and makes the code read more honestly. I rely on the compiler to confirm this. If any of these properties were nullable, dropping the cast would fail to build instead of silently changing behaviour.

I keep casts that really convert. The (int)instance.ActivationState cast probably turns an enum into its integer value, so it stays. Several comments in the other builders still talk about "the cast" and should probably be reworded. A test should check that PersistOrder, VersionNumber and RowIdx land in the same ordinals with the same values as before.